The UI tests load and save files by calling the main form's File_Load and File_Save methods directly. That skips the program's open and save dialogs, the file-type choice the user makes there, and the Yes/No question asked when saving over an existing file. So the tests do not cover the path a real user takes, and a fault in that path would go unnoticed. The test helper should be able to answer those dialogs: pick a file type by the start of its name, enter a path, confirm, and press a named button in a message box.

The helper has Click, which finds a menu item by running Find on the main menu strip's Items, searching all children, and requiring a Single match. File operations in the tests go straight to File_Load or File_Save, so the menu handlers and their dialogs never run. To go through tsmiLoadFromFile and tsmiSaveToFile, the tests need ready-made answers for whatever dialog opens. I'll add two static factories that return Func<Form, bool> and are handed to the existing Answer queue, which probably calls each answer on the next dialog that appears. Returning false when the expected control isn't there lets that mechanism notice a mismatch instead of clicking something at random.

ChooseFile walks every nested control. It collects the controls whose type is exactly ComboBox, picks the one that has an item starting with the given type text as the file-type list, and selects that index. It writes the path into another combo, then clicks a button labelled Open or Save. Press clicks any button by its text. Both go through one Button_Click that strips "&" so mnemonic labels still match. I'm also rewriting Click to walk DropDownItems depth first and take the first item with that name, the way a user opens menus, rather than relying on Find plus Single. One catch: if no item matches, find returns null and PerformClick throws a NullReferenceException rather than a clearer error. That is acceptable in a test, but worth knowing.

The existing CSV tests should switch to ChooseFile with "Comma". The overwrite case should chain a Press("Yes"). The new GPX test needs the "GPS Exchange" type. Tests should pin down that loading through the menu fills the grids and that saving twice with Yes produces the expected line count.